When a request file has a cancellation (CA) line right after an invoice, the import does not give that cancellation its own block the way EF and EFS headers are handled. Each cancellation should come back as a separate result with no errors. Also, for invoices with 0% IVA lines, the zero-rate IVA total holds the base amount a second time instead of the IVA amount, which is zero.

The import reads the file one block per call. The header line that ended the previous call is passed back in as tcLineToProcess. If it starts with "EF|" or "EFS|", lbLeerEncabezado is set so that the next header ends the current block. A "CA|" line that ended an invoice gets no such treatment. So the next header is not seen as the end of the cancellation, and the cancellation does not come back as a block of its own. I'll add "CA|" to the same condition rather than write a separate branch. The header that starts a block and the header that ends one should be recognised the same way. A test with two invoices and a cancellation between them should get three blocks, all with empty errors. The middle block should be a Cancelacion document with folio 15.

The second fault is in the per-rate IVA totals. For rate 11, the base key takes lnIVA and the amount key takes lnTasasIVA_Desglose. For rate 0, both Tot_IVA_TrasladadoCeroBase and Tot_IVA_TrasladadoCero take lnIVA, so the base is written twice. I'll make the zero-rate amount read lnTasasIVA_Desglose too, matching the frontera branch. A test should check that a zero-rate invoice gets its base in the base key and zero in the amount key.